The link command editor no longer builds against the updated core editor library. Several names and signatures it relies on have changed: the page picker dialog, the page type used for newly created linked pages, and the result type returned by the login helper. The command editor should compile again and keep its behaviour: linking to an existing page, creating a new page to link to, and signing in before continuing.

Right now the command editor constructs a PagePickerDialogViewModel with three arguments: the editor, the "LinkToExistingPageTitle" key and OnExistingPageModalEnded. It creates new linked pages through Editor.PageSet.FactoryPage with PageType.Visible, and it stores the login outcome in a QuadaDorOperationResult<bool>. The library update appears to rename and reshape these. The button editors are moving to ModalResult.Ok, to updateImmediately instead of bindNow, and to PageType.Grid instead of PageType.Dynamic. So this file needs the matching adjustments. The least disruptive approach is to follow the new API exactly as it stands, not add adapters or shims. The other editors are doing the same, and a shim would only hide the drift.

The picker probably now takes a fourth boolean. The comment says the shared callback tells the two picker commands apart by the picker's CreateCopy flag. For the "link to existing" path I pass false, and I should check that this parameter really is that flag, so the callback's branching stays correct. For new pages I use PageType.Grid, which is what the button editor now uses, so both paths create the same kind of page. The login result only needs its type renamed, and its Value is still returned as before. A test should check three things: the existing-page picker opens with copying off, a page created from the new-page dialog is a grid page in the language from GetLanguage, and a failed or cancelled login returns false.